The Up/Down arrow-key navigation code in the list popup has needless noise. It wraps conditions and index expressions in extra parentheses. It casts each item container to ListBoxItem and stores it in a temporary variable, only to return it straight away. This makes a small method harder to read. The cast also adds a way to fail that the method does not need. I want the neighbouring-item lookup simplified, with the same next, previous and first-item results for arrow-key navigation as today.

In PART_PANEL_PreviewKeyDown the Up/Down check has a redundant pair of parentheses. In the lookup method, each branch works out the neighbouring item and calls PART_LISTVIEW.ItemContainerGenerator.ContainerFromItem. On Down it takes the item at IndexOf(item) + 1 while that index is within Count - 1. On Up it takes IndexOf(item) - 1 while that is at least 0. The fallback uses Items[0]. Each branch then casts the container to ListBoxItem, puts it in curritem or item1, and returns it. The index expressions also carry extra parentheses inside the indexer.

Since the method already returns ContainerFromItem's result through those variables, I return the call directly and drop the casts and temporaries. This only compiles if the method's declared return type accepts a DependencyObject, so I need to confirm the signature first. If it turns out to be ListBoxItem, the cast has to stay. I keep objitem as it is because the branches still assign it. The fallback still assigns objitem = Items[0] and then looks up Items[0] again. That is harmless, and I leave it alone to keep this purely a readability change. After the edit, curritem may be unused. I should check where it is declared and remove it if nothing else reads it.

Behaviour should match for the containers this list produces, which are probably ListBoxItem or ListViewItem. A null container from an unrealized item still comes back as null. The one difference is that a container of some other type is now returned instead of throwing an InvalidCastException. A test should pin down that Down from the last item, Up from the first item, and moving from a middle item land on the same containers as before, and that focus handling in PreviewKeyDown is unchanged.